When the same media file is added to more than one schedule, editing or reordering it goes wrong. Selecting the copy under the second schedule and choosing Edit opens the dialog on the first schedule's copy, and saving changes that copy. Up and down likewise move the item in the first schedule, not the one selected. Each item should be edited and moved in the schedule it sits under in the tree, leaving other schedules alone. Separately, the file dialog used to open a playlist should be released however loading ends, not only when it succeeds.

Today the item handlers work from the tree node's text. For a level 2 node, the edit handler takes the file name out of the text and passes it alone to AddPicture, AddMp3 or AddVideo. Their edit constructors call EditItem(fileName), which calls pList.FindItem(fileName). The up and down handlers do the same with the file name they build, and then get the schedule from item.ScheduleName. So nothing ever asks which schedule the selected node belongs to. The search runs across the whole playlist and probably returns the first match, so with a file in two schedules, the earlier schedule always wins.

The cause is that a file name alone does not identify an item. The schedule is the missing half of the key, and the tree already holds it. For a level 2 node, the parent is the schedule node, whose text carries "Schedule Name:" followed by the name and then "Start Time". I take the substring between those two markers (the label is 14 characters long) and trim it. That matches how the handlers already slice item details out of node text, with fixed offsets and IndexOf. Storing a reference in each node's Tag would be sturdier, but it would mean changing how the tree is built everywhere. Here I only need the parent's name, and it is already in the text.

With the schedule name in hand, Playlist gets a lookup by both schedule name and file name. It finds the schedule and returns the first item in that schedule's ItemList whose FileName matches, or null if there is none. EditItem takes the schedule name as well and uses that lookup. The three dialogs' edit constructors gain a scheduleName parameter and pass it through. In the up and down handlers, I look up both the item and the Schedule from the parent's name instead of from item.ScheduleName. That way the position math on schedule.ItemList is done on the list the user is looking at. The parsing repeats in three places; I accept that for now rather than restructure the handlers.

On edge cases: a level 2 node always has a schedule parent, so Parent is not null on these paths. If a schedule name ever contained the text "Start Time", the parsing would cut it short; that would need a look if names are free text. If the lookup finds nothing, item is null, which the old global lookup could also produce, so that behaviour does not get worse.

In load(), the OpenFileDialog is created inside the try, and Dispose is called only on the success branch. A cancelled dialog or an exception while loading leaves it undisposed. I will declare it before the try and dispose it in a finally, so it is released on every path, including the catch that shows the "Playlist not supported" message.

Tests should cover both features with a second schedule. First, add the same picture to "Evening" and "Night", select the Night copy and click Edit. The dialog's cbSchedule should show "Night", and changing the interval should update only the node under the second schedule. Second, for reordering, add the same mp3 and video to an "Evening" schedule and press Up and then down on its second item. Evening's ItemList should change order while the first schedule's list stays as it was. The test helpers need a way to add a named schedule with start and end hours, and to add items to a schedule chosen by index.